Under Mono, after the combined open file/folder dialog (frmOpenFileAndFolderDialog) is dismissed with OK or Cancel, the form that opened it stays disabled and will not take input. The dialog should return control cleanly on every platform and remain reusable as it does today.

Right now the OK handler sets m_OK to True and calls Me.Hide, and the cancel path clears fileNames, sets m_OK to False and also hides. The comment explains the idea: hiding ends ShowDialog, so showOFFD returns m_OK and the form survives for reuse. On .NET that holds. Under Mono, though, a modal loop ended by Hide apparently never re-enables the owner window, which leaves the caller stuck.

For a form shown with ShowDialog, Close does not dispose the form. It just ends the modal loop, the same way setting DialogResult would. So switching both paths to Me.Close keeps reuse working and goes through the normal modal teardown, which Mono handles properly. I'll update the comment to say why Hide isn't used. One thing to check is whether a FormClosing or FormClosed handler exists that would now run on OK or Cancel and reset state. A test should open the dialog twice from a parent under Mono and confirm that the parent is enabled afterward and that m_OK and fileNames come back correctly each time.